The metadata lookup by name or name-and-value returns stale rows. Once a metadata object is updated, its older revisions still come back, so callers see duplicates or outdated values, and a query by an old value still matches. Each metadata object should appear only once, with its current value.

Today the query takes every sw_metadata_revisions row whose Name is in wildcardConstraints, or whose Name plus Value is in constraintStrings. It sorts them by descending Id and drops only rows whose object Guid or BindedObjectUid is in removedObjects. Nothing limits the result to one revision per object, so every past revision of an updated metadata object passes the filter.

Another mapper picks the latest revision by grouping on Object.Id. Because that translates to an APPLY, which SQLite lacks, it groups in memory. I would rather keep this filter in the database, so I add a correlated "no later revision of the same object" condition. That should translate to a plain NOT EXISTS, though I still need to confirm it runs on SQLite. It checks sw_revisions_base, so a later Remove revision also hides earlier rows, which the removedObjects check already does. If the latest revision no longer matches the constraint, the object drops out instead of matching on its old value, which is what I want. A test should update a metadata value, then check that a query by the new value returns exactly one row and a query by the old value returns nothing.